The free-gift roulette panel has the number of wheel slots (7) and the top spin speed (720) written out as literal numbers all over the class. The panel already has a named item count, and its own Awake error message refers to it, yet the checks and maths ignore it. If anyone changes the number of rewards or tunes the spin speed, most of these sites stay behind. The wheel would then land on the wrong slot, pay the wrong coin reward or spin at mismatched speeds. Every slot calculation and every speed calculation should follow the single definition.

At present the panel hardcodes the wheel layout. Awake compares `m_text_rewards.Length` against a bare 7, while its log message names `m_num_of_item`. The update loop uses 720 as the peak angular speed in all three phases. Spin-in and spin-out ramp up or down as 720 times the progress or left rate squared, and keep adds `left_time * 720`. Slot width is `360.0f / 7`. Landing gives `% 7`. `ResetRoulette` calls `Random.Range(0, 7)` and places the wheel at `(360.0f / 7) * m_start_item_id`. The keep-phase setup loops on `% 7` and scales its random jitter by `/ 7`.

The cause is duplication. The class already names these quantities, `m_num_of_item` for the slot count and `m_spin_speed_max` for the peak speed, but only the error text uses one of them. Editing the named value leaves every literal behind. For example, the reward lookup `Setting.m_free_gift_reward_coin[item_index]` would index with a modulus that no longer matches the wheel. The phases must also agree on one peak speed. Otherwise the spin speed jumps at the spin-in to keep boundary and again at keep to spin-out, because each phase adds deltas computed from its own rate.

I will replace each literal with the existing name and leave the algorithm as it is. The code already shows which name belongs where: the literal 7 sits beside the text that says `m_num_of_item`. The 720 figures are a speed cap, so `m_spin_speed_max` fits. I am not adding a new field or an inspector setting, because the slot count has to match the authored roulette art and the `m_text_rewards` array. Awake already checks that match, and now it checks against the same value the maths uses.

One constraint shapes this. The landing block declares `const float item_area = 360.0f / ...`, and a C# const local needs a compile-time constant. So `m_num_of_item` must be declared `const` (probably a `const int`) for that line to compile. I keep the `const` there instead of turning it into a plain local, since that check also makes sure the count cannot drift at runtime. The division stays floating-point in every spot because `360.0f` is a float literal, so an int count causes no truncation. Modulo and `Random.Range(0, m_num_of_item)` keep their int meaning, so the random start slot stays within 0 to count minus one, as before. In the update loop the non-const `item_area` local just switches its divisor.

The other pieces need no structural change. `ResetRoulette`, the keep-phase loop that counts slots until `(m_goal_item_id + keep_item_num) % m_num_of_item` returns to the start, and the jitter term all use the same substitution. I still need to check that `Setting.m_free_gift_reward_coin` holds at least `m_num_of_item` entries, because the landing index now reaches that bound. The roulette prefab's slot artwork should also match, since nothing in this class enforces it.

A test should pin the behaviour down with the current count. For every start slot, the wheel's final rest angle should map through `item_area` and the modulus to the intended goal index, and the coin credited should match that index's reward. The total angle accumulated across the three phases should be continuous and should not depend on how frame time splits across phase boundaries. Awake should log its error exactly when `m_text_rewards.Length` differs from `m_num_of_item`.